Several user-facing display and panel features have no test coverage. Nothing checks that a colour palette loaded from a text file is applied, that plotting a vector into a picture box draws bars in the requested colour, or that the learning curve appears in a picture box. On the panel side, nothing checks the toolbar save, new and load cycle of a knowledge file, whether neuron-count notifications fire, or whether a typed maximum influence field value reaches the network. These paths are easy to break unnoticed. Regression tests are wanted that exercise them the way a user would.

The display test currently covers `HexToColor` and `VectorToBitmap`, which returns a bitmap. It never touches `LoadPaletteFromFile` or `Plot`, which writes into a `PictureBox`. The panel test fills the grid and checks cell values, but it stops before any toolbar action. I want to drive these features through the same entry points the UI uses. For the panel that means answering the save and open dialogs and clicking `tsSave`, `tsNew` and `tsLoad`, instead of calling a lower-level persistence method. The thing at risk is the wiring between those controls and the network. The learning-curve plot in the companion test follows the same idea: render into a box and sample a pixel.

For the palette, I write a temporary file with 256 identical "1,2,3" lines so every entry is defined. I then check entry 200 rather than entry 0, which would catch a loader that only fills the first few entries. For `Plot`, I use a 40 by 20 box with values 1 and 2 in `PlotStyle.Histogram` and sample pixel (25, 5), which should fall inside the taller second bar. I assert only a strong red with zero green and blue, so small rendering differences don't make the test brittle.

For the panel, I delete the target file first so a leftover file from an earlier run can't mask a failed save. I start `reported` at -1 so that seeing 0 after `tsNew` proves the `NewKnowledge` event actually fired. After `tsNew`, `dz.NCOUNT` must be 0. After loading, the event must report 3 neurons, and the grid must show 3 data rows. I count that as `view.Rows.Count - 1`, probably because the last row is the grid's empty new-row placeholder. Finally, I put "300" into `txMaxif`, invoke `btSet_Click`, and expect `dz.MAXIF` to be 300. This pins down that the text is parsed and applied to the network, not just stored.